Several local variables and coroutine names in the lobby popup code are misleading or misspelled. The index passed to `Unlock` and `newAnimal` is called `randAccess` even where it is not random, and the rank-waiting coroutine is spelled `waitRankSeletor`. Similar unclear names appear in other gameplay scripts. These names should be cleaned up so they say what they hold, with no change in behavior, because confusing names slow down anyone reading or extending the lobby and sound code.

In `LobbyPopup`, one gift path picks a random index with `UnityEngine.Random.Range(0, Animals.instance.animals.Count)`, passes it to `Animals.instance.Unlock`, and then to `NewAnimal.instance.newAnimal`. In the other gift path the same variable name `randAccess` holds whatever `Animals.instance.Unlock()` returns, which is probably not random at all. The name describes neither case. What the value really is in both places is the animal's index, so I'll rename it `animalID` in both methods. That keeps one name for one concept across the two paths, rather than a "random" label in one place and something else in the other.

The coroutine `waitRankSeletor` is a typo. It is started from both branches of the rank-opening code and defined right below them. The rename is a pure identifier change, but both `StartCoroutine(waitRankSelector())` call sites have to move together with the declaration. Because the call uses the method directly and not a string name, the compiler will catch any call site I miss in this file. I should still search the project for string-based `StartCoroutine("waitRankSeletor")` or any `StopCoroutine` by name, since those would fail silently.

The same cleanup goes into the other scripts: `chance` for the random rolls in `Player` and `People`, `last` for the last-index lookups in `SoundManager`, and `processDestroy` in `Sound`. No logic, bounds or conditions change. A test only needs to confirm that gifting still unlocks and displays an animal and that the rank selector wait still runs.